The IClaimStore interface exposes its internal state to every consumer: the raw claim value dictionary, the read-only and immutable sets, the ad hoc scope map, and the per-claim read-only and immutable checks. Callers can bypass the store's rules this way. The public contract should be narrowed to the operations callers actually need.

Right now IClaimStore publishes ClaimValues, ReadOnly, Immutable and AdHocClaimScopes as properties, plus IsReadOnly and IsImmutable. Anyone holding the interface can mutate those collections directly, skipping the set/clear methods and whatever checks the store's getters and setters do. That leaks implementation detail into the contract and makes the store hard to change. I'm dropping those members from the interface and keeping the behavioural surface: ClearReadOnly, ClearImmutable, SetReadOnlyClaims, SetImmutableClaims, the two scope-removal methods and Clone. I'm removing them rather than just making them read-only views, because read-only views would still pin the internal layout.

The concrete store probably still needs these members internally, for example for Clone, so they likely stay on the class as non-interface or internal members. Every caller that reads them through the interface has to be found and moved to the remaining operations or to the concrete type. Tests and mocks that set these properties need updating too. A test should confirm that Clone still copies values, read-only and immutable flags, and ad hoc scopes.